When a route portion overlaps another route and is split into several measure translations, the point events carried over to the new route come out wrong. Every snapped event gets copied once per translation, not only those inside that translation's old measure range. The new measures also use the whole portion's start offset, not that translation's. Each event should move exactly once, to its correctly translated measure on NewRouteId.

Inside the loop over an overlap portion's measure translations, the code builds an empty list and passes that list to SelectEvents. The result is then ignored, and the loop walks the full snappedEvents collection. So the range filter on OldFromMeasure to OldToMeasure (with the strictRight adjustment) never has any effect, and every event gets recreated for every translation. The measure formula makes it worse. It subtracts overlapPortion.OldFromMeasure and adds overlapPortion.NewFromMeasure, but it scales by the current translation's factor. Once a portion has more than one translation with different offsets or factors, events past the first segment land in the wrong place. The fix is to give SelectEvents the real snappedEvents and iterate over what it returns. The offset also needs to come from measureTranslation's own old and new from-measures, so the comment has to be updated to match.

SelectEvents may return null when nothing falls in the range. I skip the translation in that case rather than let the foreach throw. A test should use a portion with two translations with different factors and events in each segment. It should assert that each event is created exactly once, with measure (m − translation old from) × factor + translation new from. It should also check that a boundary event shared by adjacent segments goes to only one of them, per strictRight.